The character preview in the menu is framed wrongly whenever the source character has a non-unit scale: the measured size comes out too big or too small. The preview copy also briefly runs the original character's gameplay scripts before they are removed. The preview should be sized correctly and stay inert from the start.

The copy gets p.localScale, and the measuring code calls smr.BakeMesh(baked, true), which bakes the renderer's transform scale into the vertices. Each vertex is then transformed by smr.transform.localToWorldMatrix, which already carries that scale. So the scale is applied twice, and the framing is off by the scale factor. It is only exact when the scale is one. Baking with useScale set to false leaves the scaling to the matrix, so it is applied once. That is simpler than dividing the scale back out, and it keeps the every-third-vertex sampling as it is.

Destroy on the copy's MonoBehaviours is deferred to the end of the frame, so steering or reacting scripts can still run an Update or handle events on the preview. DestroyImmediate removes them at once. Iterating is fine because GetComponentsInChildren returns an array.

I will leave colliders on the deferred Destroy, since they do nothing harmful within one frame. I should check that no RequireComponent dependency blocks the immediate destroy. A test should measure a copy at scale two and expect bounds that are twice those at scale one.